The coordinator checks main intent by comparing against a value nested in the lease's generic probe result and called "Absent". It reads as if nobody is there rather than "main intent is free". I want main intent described by its own clearly named state, so that the yield rules for non-main roles are easy to read and hard to misuse.

Right now, for any role that is not Main, the timer path calls _lease.ProbeMainIntent(ReportFailure). If the result is anything other than ClipCaptureOwnershipLease.Probe.Absent, it calls DisableThenRelease and returns. The Legacy role repeats that check after acquiring, so a main instance that showed up in the meantime still wins. The result type is a generic probe enum nested inside the lease class. Its "Absent" name describes the probe, not what callers care about, which is whether main intent is free. I plan to give main intent its own top-level state type whose "no main holds intent" value is Free, and to update the class summary to match.

I am keeping the != form rather than testing for a specific "present" value. That way any state other than Free still makes the instance give way, which probably includes failed or uncertain probes, and that stays the cautious behaviour. The lease's ProbeMainIntent signature and return type have to change too, along with any other callers and tests that use the old probe value; those still need a look. Tests should pin down that a non-Main role disables and releases whenever the state is not Free, and that Legacy gives way on the recheck after acquiring.